The main window is getting an "画像・動画コピー" button that copies the phone's images and movies to the PC. That copy needs the same progress dialog the existing transfers use, but the current transfer dialog cannot be reused: its constructor, controls, state and event handlers are all closed to other classes.

The photo/movie copy also has two needs the normal transfer lacks. When the user presses abort, they should be asked right away, and the copy should stop soon after, without an open-ended wait. Files that failed to copy should be listed. Existing transfers must behave exactly as they do now.

Today the transfer dialog is closed to derivation. Its parameterless constructor is private. The terminals `lt` and `rt`, `dataTransferKind`, `downloadRequestNum`, the pending-list queue, `abortFlg` and most of the controls are private. So are the load, shown, closing, close, detail and abort-related methods: `LoadSDRequest`, `StartLoadSDRequest`, `AbortProcess`. A photo/movie copy screen that wants the same progress bar, counters, completed-file list and close-after-transfer checkbox would have to duplicate the whole form. I would rather derive from it. That means making these members protected and the handlers and request methods virtual, so a subclass can drive its own list-and-download sequence while the form's layout and counting stay shared. `InitializeComponent` also becomes protected so a derived form can rely on the same designer setup.

Abort is the real behavioural difference. In the base flow, the abort button handler disables the button to avoid further prompts. The confirmation through `AbortProcess` then seems to come later, when a completion arrives; I still need to check exactly where. For a gallery copy, a single file can take a long time, and the user should not wait that long just to see the question. So I want the derived dialog to ask immediately. If the user confirms, it then cancels either on the next completion notification or when a timeout expires, whichever comes first.

I keep this out of the existing transfers by tying it to a timer that only the protected parameterless constructor creates. That constructor is used only by subclasses. The click handler checks that the timer is non-null before calling `AbortProcess`. If the user confirms, it sets `abortWaitFlg` and starts the timer. The timer is 10000 ms with AutoReset off, so it fires once, and SynchronizingObject is the form, so Elapsed runs on the UI thread where it can touch controls. The base `abortWaitTimer_Elapsed` only stops the timer, and the subclass overrides it to do the actual cancel. I need to confirm that the other constructors do not chain to the parameterless one; otherwise ordinary transfers would pick up the new path. If the user declines, neither the flag nor the timer is set. The subclass also has to avoid asking a second time when its next completion arrives, probably by checking `abortWaitFlg` before any later prompt.

For failures I add a second list view with a title label, "転送失敗ファイル一覧". Both are hidden by default, so the base dialog looks unchanged. They sit at y 362–477, mostly below the current client height of 371, so a subclass that shows them also has to grow the form. The form uses GrowAndShrink autosizing, so that may partly take care of itself, but I will check.

Elsewhere, the main window needs the new button and must route the copy screen's disconnected and transfer start/stop notifications through `screen_CB`. The wait dialog needs a way to fetch the gallery list. The derived dialog itself overrides the request and abort methods.

Tests should pin down that a full copy places images and movies under the per-terminal Image and Movie folders, and that a second run copies only newer files. With the auto-close setting on, the dialog should close by itself when the copy ends. I would also want coverage for the abort path: a confirmed abort stops the copy either at the next completion or once the timeout passes, with only one prompt. Declining the abort lets the copy finish.